The doc comments on the test classes refer to numbered issues, such as "Issue 11" for purchase orders and "issue 10" for customers. Those numbers mean nothing to someone reading the tests. The summaries should describe what each class covers and not depend on an outside issue list.

The summary above PurchaseOrderTests starts with "Issue 11:". The longer summary above it, about how the SupAdmin works the purchase-order screens, ends its first clause with "(issues 11 and 12)". Sibling test classes do the same thing: PaymentsTests says Issue 13, MaterialTests Issue 14, ShellTests Issue 6, StaffUsersTests Issue 7, VendorPOTests Issue 12, and the customer master summary says issue 10. These references point to a tracker the code can't explain. Each summary already states its scope, so the number adds nothing, and it will go stale once the issues are renumbered or closed.

I'll remove only the issue references and keep the descriptive wording. Where the text started with "Issue N:", I'll capitalise the first word that remains so it still reads as a sentence. I'll leave the rest of each summary, and all code and attributes, unchanged. The edit has to cover every test file, and I'll search the project for any remaining "issue" mentions. This only touches comments, so no test is needed beyond confirming the build still compiles.